When the configuration file has both a PrpLanInfo section for the board model alone and one for the model plus its PCBA version, the service picks whichever comes first. The section matching the PCBA version should win, with the model-only section used only as a fallback.

Today `GetSectionName` walks the PrpLanInfo sections and, as soon as one contains `_modelNameSubstring` but not `_PCBAVersion`, takes it and breaks. So a generic section listed before the version-specific one shadows it, and the PCBA version never matters. The summary comment even says that outright. The cause is the early break in the model-only branch. I'd rather not reorder the file or run two passes. Instead, the model-only branch should only remember the first such section, when `sectionName` is still empty, and keep looping. That lets a later section holding both the model and the version take over; that branch probably still assigns and breaks, which I need to confirm. The comment must now describe the version-first rule with the model-only fallback.

For the test, I'll write an ini with a model-only `[PrpLanInfo DEMO-PC100]` section placed ahead of the existing content. With the A01 board, the LAN locations must still come from the version section (Lan1, Lan2). After switching the board to A02, which has no section of its own, they must come from the model-only one (just Lan2). Among several model-only sections, the first stays chosen.